When collecting the other language copies of a component version, the search returns the wrong set: it matches language objects with an empty source language, which is the writing language rather than its translations. Translations, whose source language is set, are left out. The search should return the translations of the branch, not the original, so that the work done on them covers the right objects.

The code builds a set of filters for the search: a branch filter at version level, an optional NotEqual filter on the document language, a filter on FSOURCELANGUAGE at language level, and, for illustrations, a resolution filter. The FSOURCELANGUAGE filter uses FilterFieldValueOperator.Empty with empty LOVValues. An object with no source language is the one written from scratch, and a translation carries the language it was translated from. So Empty selects exactly the writing language and drops every translation, which is the opposite of what the surrounding logic expects. Switching the operator to NotEmpty selects only the translations, and the rest of the filter set stays as it is.

The comment above the document-language filter also needs updating. It says that with several document languages no filter is set, so the writing language comes back and is removed further down. With NotEmpty, the source-language filter already keeps it out. The later removal stays as a second guard, and I leave it in place. A test should cover a branch with an original plus translations, once with one document language and once with several. In both cases it should check that only the translations are returned.